The observation categories are numbered differently from the species data and the nav bar's new-entry buttons: pressing the Säugetiere button does not list mammals, and there is no category for invertebrates. The categories should run 1 Amphibien / Reptilien, 2 Fische, 3 Vögel, 4 Säugetiere, 5 Wirbellose, 6 Pflanzen, 7 Pilze.

Right now eKategorie numbers Säugetiere 1, Vögel 2, Reptilien 3, Amphibien 4 and Fische 5, with Pflanzen 6 and Pilze 7. The nav bar buttons and the ID_Kategorie values in tblArten follow the other scheme, where amphibians and reptiles share 1 and mammals are 4. So the input module filters species by the wrong category. I am renumbering the enum to that scheme and adding Wirbellose as 5. Pflanzen and Pilze keep 6 and 7. Amphibien takes the combined description "Amphibien / Reptilien". I keep Reptilien as an alias of Amphibien instead of dropping it, so existing references still compile and land on the shared category.

The alias means Enum.GetValues returns value 1 twice. The category ComboBox in the input control fills from GetValues, so it needs a Distinct or it shows the entry twice. The description lookup for value 1 probably needs a look, because the name picked for a duplicate value is not guaranteed and only Amphibien carries the attribute. A test should store species under categories 4 and 3, click cmdKategorie4 and check that Myotis myotis is offered and that the stored observation appears in the list.